Protocol types are passed to the protocol-opening call as bare numeric strings such as "13", "11" or "15". Nothing tells a reader which kind of request a code means, and a mistyped code still compiles. Every place that opens a protocol should name the protocol type it opens. The codes sent downstream must not change, and desligamento and encerramento de contrato must still open the same type.

Both the desligamento request and EncerramentoDeContrato open their protocol with IniciaProtocolo("13", dto.CodigoAtendimentoPai). A comment explains that "13" is shared between them. The other application services use the same pattern with their own codes: "11" for services, "15" for complaints, "5" for email change, "23" for supply requests, and so on. Even IniciaProtocoloDTO.TipoAtendWeb is set from a literal. The meaning of each code lives only in nearby comments, or in someone's memory.

I'm replacing every literal with a named member of EnumTipoAtendWeb from Dominio.Infra. In this file both calls become EnumTipoAtendWeb.Desligamento, which keeps the sharing the comment describes. I'm using named values rather than scattered string constants so that IniciaProtocolo and the DTO can accept a typed value, and a wrong code then fails at compile time. That means IniciaProtocolo's signature, the TipoAtendWeb property, and whatever serializes them all need a look, because the wire value must still come out as "13", "11" and so on. That holds whether the type is a set of string constants or a real enum. A test should pin that each named value maps to its old code, in particular that Desligamento sends "13" and that both methods here send the same type.